The frequency-response results on the tuning pages are wrong. When a measured command/feedback pair goes through the FFT, the gain, phase and peak frequency do not match the signals. For example, a feedback at half the command's amplitude and 45° behind it should read about −6.02 dB and −45° at the right frequency bin, and it does not. The transform has to give correct spectra for arrays of length 2^log2N, the length the callers pass. FRA, auto-tuning and machine analysis all rely on these numbers, so a wrong transform makes the tuning decisions wrong too.

Going through the transform, I find four separate faults, and each one on its own is enough to ruin the spectrum. First, `init` starts `FFT_N` at 2 and doubles it `log2N` times, so `FFT_N` ends up as 2^(log2N+1), twice the array length the callers hand in. Its own comment says so: init(3) gives 16, not 8. Everything that depends on `FFT_N` and `IP` then runs over the wrong size. Starting at 1 makes `FFT_N` equal 2^log2N, so init(3) gives 8 and `IP` 4, and I update the doc comment to say this.

Second, the reordering step that advances `j` after each swap does not produce the bit-reversed order. It shifts `IP` right until it hits a set bit, halves the result and adds twice itself. That is not a reverse-carry increment. I replace it with the usual one. Starting from `IP`, while `j` has the current bit set, I clear it and move to the next lower bit, then set the first clear bit found. That steps `j` through the bit-reverse of `i`, and it reuses `a`, which is free at that point.

Third, the stage loop stops when `(n << 1) == FFT_N`. With `L = 2n`, that means the final stage, where `L` equals `FFT_N`, never runs, so the last level of butterflies across the whole array is missing. Looping while `n != FFT_N` runs n = 1, 2, 4 … FFT_N/2, which gives L = 2 … FFT_N, that is log2N stages in all.

Fourth, the twiddle factors. The butterflies read `FFT_Store[IP - B2]` and `FFT_Store[B2]` as cosine and sine, where `B2` comes from a chain of special cases and `(j << 1) * IP_Value % IP`. For a pair at offset `j` in a group of span `L`, the factor has to be e^(−2πi·j/L), and the table lookup does not land on it. I could try to repair the `B2` indexing. But the mapping between the table layout and the angle is unclear, and getting it right depends on `IP_Value`, which is built from a shift by `n` while `n` doubles. That is fragile. I'd rather compute the factor directly: `dCosTheta = cos(2πj/L)` and `dSinTheta = −sin(2πj/L)`. I do this once per `j`, before the inner loop over groups, so the cost is one cos/sin pair per pair index per stage, not per butterfly. I keep the `FFT_Store` table and the `B2` computation as they are, so I don't disturb anything else, but I rewrite the comment to say the butterflies no longer read them. Whether anything else reads `FFT_Store` still needs a look before it could ever be removed.

The edge cases look fine. For j = 0 the factor is exactly (1, 0). The in-place order stays the same: the lower element is written before the upper one, and both results use the old upper value. The `er * FFT_DATA_END` offset is untouched. I haven't changed how the inverse path is handled beyond sharing the same butterflies, so I should check that `IFFT_flag` still gives the correct conjugate result with the new factors.

A test should pin this down from the caller's side. It should use 8192 samples at 8192 Hz, a 64 Hz command of amplitude 100 with a DC offset of 20, and a feedback of amplitude 50 lagging by π/4 with the same offset. It should then assert that `FrequencyResponse` reports 64 Hz, about −6.02 dB and about −45°. Any one of the four faults would move at least one of those values.